The bulk-removal routine in the exchange code names its locals key1 and key2. This hides that the second holds the value paired with a key in primary, and it makes the two-map consistency logic harder to follow. The names should say what each variable holds, with behaviour unchanged.

The method walks the given items and looks each one up in primary with TryGetValue. When it finds one, it removes it from primary and collects the paired value into a list. It then walks that list and removes each collected value from secondary. Both loops stop early once their map is empty. The locals key1 and key2 say nothing about their roles. The second one is really the value primary maps to, so I'm renaming them key and pairedValue. That way the code matches the comment about collecting paired values first so both maps stay consistent.

In the second loop the variable holds a value from the list, and it is used as a key into secondary. So calling it key there still fits. I'm leaving the control flow alone: the early breaks, the ContainsKey check before Remove, and the final list.Clear. This is a pure rename of method-local variables, so nothing outside the method has to change. Existing tests of the removal behaviour should pass as they are. One useful check is that removing a set of keys clears both primary and its paired entries in secondary.